The game tests drive the engine with their own private frame-stepping and button-clicking helpers instead of the code the console loop uses. The two paths already differ: the console stops stepping once the game quits and has its own handling around scene loads, while the test helper always runs every frame it is asked for. The tests can therefore pass while the real console behaves differently. I want the tests and the console to share one way of running frames with held keys and one way of clicking a named button. A click on a name with no button should fail the test clearly rather than crash.

Today the console loop in Program reads a line and does one of two things. For "click NAME" it finds the object, gets its Button, invokes onClick and calls a private Run(frames). For "N KEY ..." it adds the keys to Engine.keys, calls Run(frames) and clears the keys. That private Run steps Engine.Frame while frames remain and Engine.quit is false, and it also has some extra stepping tied to a loaded flag. The test class has its own static Run, which clears Engine.keys, adds the keys, calls Engine.Frame exactly the given number of times and clears again. Its Click does At(name).GetComponent<Button>().onClick.Invoke() followed by one frame.

So the tests never touch the code a player actually goes through. The quit check and the loaded handling in Program.Run are invisible to them, and any fix or regression there will not show up in a test. The duplicated key handling can also drift. On top of that, the test Click simply throws a null reference if the name is wrong or the object has no Button, which gives a confusing failure.

I could copy the quit check and the load handling into the test helper, but that would just keep two copies that need to stay in step. The better approach is to make Program the single owner of both operations. Run becomes public and takes params KeyCode[] keys. It adds them to Engine.keys before stepping and clears them at the end, so the console no longer handles keys itself. Click becomes a public method that returns false when there is no Button to press, and otherwise invokes it and runs one frame. The console then tries the numeric form first. If that does not match, it falls back to click, and if Click returns false it prints the existing "can't read" message. In the tests, Click turns into an assertion on Program.Click, and every Run call, including the one in Load, goes through Program.Run.

There are some edge cases to think through. Program.Run stops as soon as Engine.quit is set, so the Escape test still works: the one frame runs, the game quits, and the assertion on Engine.quit holds. Load resets Engine.quit to false before loading, so a quit from an earlier test cannot cut later runs short. The old test helper cleared the keys before adding new ones and the new Run does not. Since every call clears at the end this should be harmless, but it does assume nothing else leaves keys set between calls.

The part I need to check is the loaded handling. If it steps extra frames after a scene change, tests that count frames precisely could shift. That includes the background colour checks at 14, 2, 24 and 2 frames and the paddle movement ranges. Load now calls Program.Run(1) right after Engine.Load, and the menu clicks load scenes too, so I need to read that branch and confirm these counts still line up.

The existing tests should stay as they are, apart from going through Program: paddle movement under W, S, A and D, Escape quitting, scoring, the AI paddle steps and the colour timing. Together they pin down that the shared Run holds the keys for exactly the frames asked and releases them afterwards. A Click on a name without a Button should fail the assertion cleanly instead of throwing.